UGUIEffectManager still parents its UI effect and its "levelUpLayer" image by calling SetParentExt on the GameObject. The project is standardising on parenting through Transforms. Both objects should keep landing under the UI effect layer exactly as they do today.

Right now the UI effect path sets kEff.m_kGO's layer to the UI layer and parents the effect GameObject under m_uiEffectLayer. It then sets localScale to one and localPosition to (0, 100, 0). The setup path creates m_levelUpImage and parents that GameObject the same way. The same GameObject-to-Transform switch is going in across other managers, so the GameObject form of SetParentExt is probably being retired. Calls like these would then stop compiling.

I'll call SetParentExt on kEff.m_kTRS and on m_levelUpImage.transform. IzCommonEffect already caches m_kTRS beside m_kGO. One edge case is a failed load: m_kTRS is null when the model is missing. The existing m_kGO.layer line would already fail before that point, so this adds no new failure. For the level-up image, the Image that is added afterwards turns the transform into a RectTransform, and the code then reads it as one, so I keep that order. I still need to confirm that the Transform overload's default worldPositionStays matches the old GameObject form. A test should check that both objects become children of m_uiEffectLayer, and that the effect ends with local position (0, 100, 0) and unit scale.